The doc comment on the item's writexml override runs its first line past a comfortable width, because the long default element name sits inline with the rest of the sentence. Rewrap the comment to shorter lines, keeping its wording and meaning unchanged, so it reads easily in editors and reviews.

The summary on writexml says the item is written as one element, named "WWSolicitudAvaluoAplicarSDT.WWSolicitudAvaluoAplicarSDTItem" when sName is blank. It says the fields become child elements in the order readxml accepts, with dates as yyyy-mm-dd and the empty date as 0000-00-00. The content is correct. The only problem is layout: the qualified type name is long, and the first line of the comment overruns the width the surrounding code seems to keep.

I'll rebreak the comment into three shorter lines. The quoted element name ends the first line unbroken, so it stays intact and can still be searched for. Every word, including the date formats, stays as it is. This is comment-only, so the method signature and body do not change and no behaviour moves. There is nothing for a test to check beyond the build still succeeding and the generated XML documentation text being the same.